Writing the input XML currently deletes any existing file at the target path before saving. If the save then fails, the previous file is lost. Concurrent runs writing into the same folder can also interfere with each other. The existing file should be replaced only once new content has been produced. The default output directory should also stop being the odd literal "@" and become the current directory.

Right now `Write` checks `File.Exists` and deletes the target, then raises the "Ecriture du fichier XML d'entrée" status, then calls `GetXelement().Save` straight onto the final path. If building the element or saving throws, the old file is already gone. The default `aOutputDirectoryPath` of "@" gets combined by `Path.Combine` into a relative folder literally named "@", which is probably never what a caller wants. An empty default sends the file to the current directory.

I'll save to a sibling temporary file first. Its name is the output path plus a `Guid` in "N" format plus ".tmp", so two runs in the same folder won't clash. Then `File.Copy` with overwrite puts it in place, and the temp file is deleted. Staying in the same directory avoids volume issues. The RT2012 `Write` and its `Write_XMLFile` doc comment need the same treatment. One edge case remains: if the save or copy throws, the temp file is left behind. Tests should cover a pre-existing target being overwritten, no leftover .tmp after success, and the empty default resolving to the current directory.